The frmMain command tests carry a lot of ceremony. A one-line helper only wraps the survey field lookup. Every test closes its form (and the find dialog) by hand even though the Using block already ends it. Assert messages restate what the assertion says. There are stray DoEvents calls, a cast just to activate a dock, and a clock-based wait loop. The Therion export check also reads the output file before it confirms that Therion reported writing it. I want the tests trimmed to what they actually check, so they are quicker to read and change.

Each test opens frmMain with pOpen and reaches private state through pField, which reads a field and falls back to a property by name. On top of that there is pSurvey, which only calls pField with "oSurvey". Every test also calls oForm.Close() as its last line inside a Using block. The find-stations test closes its dialog before closing the form. Nothing in those lines checks anything, so they are noise on every test.

I will drop pSurvey and call pField(oForm, "oSurvey") directly, assigning to a variable typed cSurvey.cSurvey, as the tests already do for other fields. The same applies to the data dock. The file already relies on pField's Object result converting on assignment and on passing it to pFocus, so calling Activate on it directly instead of wrapping it in CType to cDockContent fits the same style. I still need to check that Activate resolves the same way through late binding. I considered making pField generic instead, but that would only move the cast into every call site.

I will remove the explicit Close calls and let the Using block dispose the form. The open question is the find dialog, oFind. It is probably owned by the form or tied to it, so disposing the form should take it along, but I need to confirm that before relying on it. If it were a free-standing form, it would otherwise stay open across tests.

pWait currently spins DoEvents until 300 ms of wall time have passed. That loop runs DoEvents as fast as it can and its iteration count depends on the clock. A fixed 30 passes of a 10 ms sleep followed by DoEvents gives the clipboard commands' timer about the same time, in bounded steps, and does not burn a core. The extra DoEvents right after pFocus in the cut test is redundant, because pFocus already pumps once before asserting focus.

The assert messages go too. "copy" and the control name only repeat the expression, and xUnit reports which assertion failed anyway. For the Therion test, the Assert.True message currently carries the export's Output so that a failure shows what Therion said. I will replace that with an Assert.Contains("written", …) on the output, placed straight after the invoke and before the output file is read. If Therion reports nothing written, the failure then shows the output rather than a missing-file exception from ReadAllLines. This lines up with pSurveyExportToTherion now setting Output to the therion.log contents when the log exists and the console output otherwise, instead of both concatenated. The stub still has to put "written" in whatever it produces. The path to the stub therion.exe becomes a single relative string passed to GetFullPath, which normalises the separators and the ".." segments. The File.Exists assert keeps the resolved path as its message, because that message is actually useful.

What the tests pin down does not change. Pasting two copied shots yields A-B, B-C, C-D, A-B, B-C, B-. Cut empties the layer and paste restores a two-point line with an X offset of 3. Station find handles wildcards and the last station. The Therion plan export contains the expected coordinates. The PocketTopo import sets the border colours. The profile X of B flips from 10 to -10 after the direction change. Text alignment reaches the item. Select-all skips hidden items. Only how each test sets up, waits and tears down changes.